AvaTools holds a 2048-byte buffer field that nothing uses, and its comment even says the receive path reads into socketState.buffer instead. The constructor also builds the broadcast send endpoint through a throwaway local. Strip this clutter so the class shows only what it really does, with no change in behaviour.

The asyncBuffer field is allocated with every AvaTools instance, and its own doc comment says receives go through socketState.buffer. So it is dead weight. It costs a 2048-byte allocation per instance and suggests a second receive buffer that does not exist. I'll delete the field and its comment. Before I do, I still need to search the project for any other reference to asyncBuffer, so the build doesn't break. In the constructor, broadcastEP exists only to be assigned to avaEndPoint, so I'll build the IPEndPoint on IPAddress.Broadcast and icPingPort straight into the field. The broadcast address and port stay the same, and so does the order before Bind on localEndPoint.

The FTP directory-listing code has the same kind of redundant temporary, so I'm inlining that return too. None of this should change behaviour. The useful checks are that the project compiles and that the endpoint used for sending is still the broadcast address on icPingPort.